The process-control grid breaks when a process has an empty abbreviation. Its column header either stays unnamed or, when the name is shorter than three letters, throws. A process such as "RX" with no abbreviation should still get its own column, headed by the full name, and its stage link should appear there.

In the BLL, the loop that builds `camposNomes` checks only `p.ABREVIADO != null`. An empty `ABREVIADO` goes into that branch, fails the inner `Length > 0` check, and leaves its slot null, so the column has no name. A null `ABREVIADO` falls back to `p.NOME.Substring(0, 3)`, which throws whenever `NOME` is shorter than three characters. I plan to treat null and empty the same way with `string.IsNullOrEmpty`. I will also clamp the substring with `Math.Min(3, p.NOME.Length)`, so a short name becomes the whole column name and a long one still gets cut to three letters. The now-redundant `Length > 0` check can stay, since it does no harm. The stale comment needs rewriting.

In the grid test, I add a process "RX" with an empty abbreviation and an `Etapa` on the same atendimento. The test then asserts that the "RX" property of that row holds `abreProcesso` with that etapa's id. This pins down both the full-name fallback and the absence of any exception.